If the user cancels the login dialog at startup, the main form still finishes loading and opens, even though the user declined to log in. Cancelling login should terminate the application at once, so no half-initialized main window ever appears.

In the login-cancel branch the code calls Application.Exit() inside a try/catch, and then falls through to the settings that follow the if/else (panel1's background stretch and dropMenuQLLD's popup). The existing comment already admits those statements still run for the half-built form. This code probably runs during form construction or load, before Application.Run has started a message loop. If so, Application.Exit has nothing to close yet, so it returns, and the form gets shown afterwards anyway.

I'd rather end the process outright with Environment.Exit(0) than add a return or a flag that the caller has to check. Nothing after a cancelled login needs to run, and exit code 0 fits because the user chose to cancel. I'll keep the try/catch, and I'll reword both comments: the cancel path no longer reaches the panel1/dropMenuQLLD settings, and the code after the if/else now only runs after a successful login. A test should confirm that cancelling login leaves no running process and never shows the main window.